The kiosk service has two weight bugs. After the server is stopped and started again, logged-in kiosks do not get the weight from the scale that the new Start registers. On a machine whose culture uses a decimal comma, a reading such as "12.5KG" is parsed wrongly. Kiosks should get correct weights whatever the machine's culture and however many times the service restarts. The tests should cover both cases.

Each Start calls ScaleManager.CreateScale with a fresh Guid, and the polling loop reads only the first scale in the list. Stop calls ScaleManager.StopAll but never empties ScaleManager.Scales. So after a restart the loop keeps reading the old, stopped scale, and the new one is ignored. I could have the loop pick the last scale, or stop registering a new one on each Start. Clearing Scales in Stop is simpler, and it means Start always begins with one live scale. I also need to update the comment in Start and the doc on Stop so they say this. The loop's check on the channel can become a null-conditional test on Active, with no change in behaviour.

For parsing, the scale code calls Convert.ToDouble on sWeight with no format provider, so under de-DE "12.5" does not come out as 12.5. Both branches, the negative one and the positive one, need InvariantCulture.

In ScaleTests I'll take the ServiceFixture through the constructor. The broadcast test will stop and start fixture.Server, log in a second kiosk, apply "7 kg", and expect OnWeightChange 7 kg. In the parser test I'll set DefaultThreadCurrentCulture to de-DE, send "    12.5KG ", and expect exactly 12.5. The culture must be reset to null in the finally block so it doesn't leak into other tests.